On the alternative report card page, picking a lesson whose name contains a comma loads the wrong lesson groups, or fails outright, because the pool ID is read from the wrong part of the selected value. Switching to a lesson that has no students leaves the previous lesson's students in the grid, and the save button stays available for them. Switching to a lesson that has no groups leaves the previous lesson's groups in the group dropdown. Each of these cases should show only the current lesson's data, so that nobody saves statuses against the wrong lesson.

Each cmbDersler item value packs SinifDersID, DersAdi and DersHavuzuID separated by commas. grdDersler_SelectedIndexChanged takes index 0 as SelectedSinifDersID and passes index 2 to filldersGrubu as the pool ID. DersAdi is free text, so a lesson name with a comma pushes the pool ID further along, and index 2 then holds part of the name. I am keeping the value format, since other code may build or read it, and reading the pool ID from the last part of the split instead. Index 0 is still right as long as SinifDersID itself has no comma, and the last part is right as long as DersHavuzuID has none. Both are IDs, so that should hold. I will update the FillDersler and handler summaries to say "last index".

In the branch of OgrenciAlternatifKarneYukle where dersGrubuID is "-1" or empty, grdOgrenciler is bound only when GetAlternatifKarneOgrenciler returns rows. With zero rows the grid keeps its old contents. I will also bind the empty table in that case so the grid clears, and set btnDurumKaydet.Visible to false because there is nothing to save. I still need to check where btnDurumKaydet is made visible again, so that the button comes back when a later lesson has students.

In filldersGrubu, ddlDersGrubu is bound only inside the existing if. When that branch does not run, the old items stay. Clearing the items in an else branch means the later code that hides or shows the dropdown works on current data. ddlDersGrubu.Visible is still set to false right after, so the change mainly stops stale group values from being posted back.

Tests should cover three things. First, a lesson named with a comma: the pool ID that reaches filldersGrubu must be the true DersHavuzuID. Second, switching from a lesson with students to one without: the grid must end up empty and btnDurumKaydet hidden. Third, switching from a lesson with groups to one without: ddlDersGrubu must have no items.